The audio settings component exposes the sound-effects slider under a garbled, repetitive field name that is unreadable in code and in the Inspector. It should have a clear name matching the master and music sliders. Scenes and prefabs that already have the slider wired up must keep that reference, and the tests that assign it should still work.

Right now UIAudioSettings has three public Slider fields: sliderMaster, sliderMusic, and one for sound effects called sliderSliderSliderSliderSliderSliderSliderSlider. Start reads V_SOUND from the mixer into it, and SaveSettings writes its value to PlayerPrefs under V_SOUND. The behaviour is fine. Only the name is the problem. I'll rename it to sliderSound so it matches its neighbours and the V_SOUND key it serves.

A plain rename would break things, because Unity serializes public fields by name. Every scene or prefab that references this slider would quietly lose the link, and the sound slider would then throw a null reference in Start. Adding FormerlySerializedAs with the old name lets Unity load the existing data into the new field. That means I don't have to edit the asset files by hand.

The MenuOptionsTests tuple assignment uses the old field name, so it has to change too. Other scripts that use the field probably need the same update, and I'll search for them. A test should check that the sound slider gets the mixer's V_SOUND value in Start and that SaveSettings stores it.